Preparing an inventory with a Windows CE handheld has no automated coverage. A user opens the sync window from the main form, picks a location in the asset selection dialog and creates the catalog. Only the chosen assets should be written to the device's data folder. Inventories already on the device should be pulled back into the local temp folder, removed from the device, and shown in the inventory window. We need a test that guards this round trip against regressions.

The other tests in this class open forms through the main window and drive dialogs with the Ui helper, then check files and the database. The Windows CE path is reached from the sync entry point, Principal().catsincronizar, which opens frmCrearCatalogoMobile. Pressing cmdCrearCatalogo opens frmBienesSelec as a filter and afterwards the Inventario window. There is no real device here. The test therefore points RAPI_DEVICE_DIR at a temporary folder and lays out Activos/Datos and Activos/Inventarios inside it. It sets the CarpetaHandHeld setting to the backslash path \Activos\Datos\. Whether the RAPI layer maps that path onto the environment folder still needs a look. I probably need to add that mapping if it does not exist yet.

For the filter to be observable I create two assets and give only one of them a ubiUbicacion. I select that tag in cboFUbicacion and accept. The written cBienes.txt must then contain the selected tag and must not contain the other. Both assets are created the same way with Bien, so the exclusion really exercises the filter and not missing data. I also seed a device inventory file named after the tag. Afterwards the test asserts that the file now exists under the local data directory's tmp folder and no longer exists on the device. The work may run asynchronously, so I wait with Esperar until the Inventario form appears before reading files. Then I close both forms.